The generated GameDataGenerated partial class declares a long run of FSharpOption<string> allocated_N fields that, as far as I can tell, nothing ever assigns. They only ever pass "no value" into DialogueAction slots, yet they look like shared, editable settings. They should go, and every dialogue line must still get exactly the arguments it gets today.

Right now this file declares allocated_0, _1, _2, _12, _15, _22, _28, _48, _85, _108, _148, _338 and _361 next to allocated_362. The summary above them says a null in a slot means that line gets no value there. It also says the fields are shared across many lines, so editing one changes all of them. Since these fields are probably never written, each one is just a long way of saying None, and the summary invites someone to "configure" a field that means nothing. One option the code suggests is to keep them and initialise them to null explicitly, as a sibling file does. That would still leave names that look like knobs. I would rather remove them and have each place that reads them pass the empty option directly. A null FSharpOption is None, so the runtime value does not change.

Every reference to the removed names in this class must change in the same edit, or the build breaks. I also need to confirm that allocated_362 really is assigned somewhere before I keep it. The summary should then be checked against whatever fields remain. The CompiledCnf fields are a separate concern and I'm not touching them. A test should pin down that every DialogueAction receives the same second and third arguments before and after. Lines that used the removed fields should still get None, and lines reading allocated_362 should be unchanged.